The navigation code refers to the view-selector controls by names that no longer match the controls in the markup. The code-behind needs to use the controls' current names so the project builds again, and so restoring a saved selection still opens the same page for each stored index.

Right now the switch on num2 maps 1, 2, 3, 4 and 8 to LoadSelectedView, passing CategoryItem1 through CategoryItem4 and CategoryItem8 as the sender with null event args. Any other value loads nothing before the hostWindow/NavigationView check runs. The CategoryItem names probably no longer exist once the markup names the controls GasViewButton1, GasViewButton2, DetailsViewButton1, DetailsViewButton2 and ToolsViewButton. So I keep each case pointing at the same button under its new name. LoadSelectedView probably branches on sender identity, so an off-by-one here would open the wrong page without any error.

Other handlers need the same kind of update. The port toggles become CommToggle1–4, the counter combos become PortComboC/D, the preset buttons become CalculateButton/CalculateButton2, and the meter panels get new names. Any remaining references elsewhere still need a check. I'm not adding compatibility aliases, because they would leave two names for one control. A test should confirm that each num2 value opens the same view it did before, and that unlisted values leave the current view alone.